Modal dialogs opened with ShowDialog are never released. In WinForms, closing a modal form only hides it, so every time someone adds an owner, adds a vet, gets a new tag number or picks an owner from the list, the form and its window handles stay alive until the garbage collector finalizes them. Over a long session this leaks resources. Each modal form should be freed as soon as its result has been read.

In this pet form, each dialog is created, shown modally and then left for the garbage collector. This applies to frmOwner, frmAddEditVet, frmNewTagNumber and frmOwnerList. A form closed after ShowDialog is not disposed automatically, so its handles and controls stay allocated. Luckily, none of these call sites read anything off the dialog afterward. The results come back through shared objects: tOwner.Mode, VetTable_Renamed.Mode, NewTagNum_Renamed.TagNumber, and _owner.Mode. That means I can dispose the form right after ShowDialog returns, before the Mode checks. The other forms in the project that use the same pattern (frmMain and the setup lists) need the same treatment.

A Using block would be the more idiomatic choice. However, these procedures sit in On Error style code with labels like L0, and Using doesn't mix with On Error in VB. So I call Dispose explicitly on the next line. That matches how the sibling files are handled. A test should check that the add-owner, add-vet, tag and owner-list flows still pick up "SAVED" or the selected values after the dialog is disposed.